The editor's quick-tag menu has no way to insert the Unicode bidirectional embedding and override controls: LRE, RLE, LRO, RLO, and the PDF that closes them. Translators working with mixed right-to-left and left-to-right text have to insert these invisible characters by other means, which is error-prone. The menu should offer all five as named quick tags. Separately, closing a document with unsaved changes should ask, by the document's name, whether to save first, so work is not lost silently.

This strongly-typed resource accessor class exposes each UI string as a static property that calls ResourceManager.GetString with a key and resourceCulture. The properties near the end of the class cover names such as TrackChangesShowOriginal_Name. I see no properties here for bidi embedding or override quick tags, and none for a save-changes prompt. So whatever actions and services I add elsewhere have no localized text to display.

I'll add six accessors that follow the existing pattern exactly. QuickTagStartLeftToRightEmbeddingAction_Name, QuickTagStartRightToLeftEmbeddingAction_Name, QuickTagStartLeftToRightOverrideAction_Name, QuickTagStartRightToLeftOverrideAction_Name and QuickTagPopDirectionalFormattingAction_Name name the quick tags. EditorService_SaveChangesPrompt is a format string whose {0} is the document's name. Each property needs a matching entry in the .resx, or GetString returns null and the menu or dialog shows nothing. The doc comments should record the Unicode abbreviation for each tag and the meaning of the placeholder, which helps translators of the resource file.

Other files need work too. The quick-tag action classes must emit the right code points: LRE U+202A, RLE U+202B, PDF U+202C, LRO U+202D, RLO U+202E. The editor service must call string.Format on the prompt with the document name before showing it. Tests should check that every new key resolves to a non-empty string in the neutral culture, that the formatted prompt contains the document name, and that each action inserts its intended character.